When one guideline section image, or one authority download inside a section, fails while guidelines are being cached for offline use, the whole background caching stops. The remaining sections go uncached and the download is never reported as finished. A single failed download should drop only that item, and everything else should still be stored for offline use.

Right now the section loop wraps the FFImageLoading DownloadOnlyAsync call for section.Image in a try/catch that simply rethrows. The old comment says so too: the exception ends the loop for the remaining sections and skips the FinishToDownload call at the end. The authority download inside each section has the same `catch { throw; }`. Any broken image URL therefore aborts caching of the entire guidelines tab. I could wrap the whole loop once, but then one failure would still lose every later section. Swallowing the error in each of these catches keeps the failure local. That image is missing offline, and the section's authorities and later sections are still stored.

The instructions role loop has the identical rethrow, so it needs the same fix. A test should blank every RoleImage, GuideLineImage and AuthorityImage field and then start as an account. It should check that no app error is logged, that the spinner turns off, and that every role has local instruction content and every section has local authorities content.